Generating a QR code with a logo leaks GDI+ bitmaps. The logo is loaded from disk, resized and masked, and each step creates a new bitmap while the old one is never disposed. The address font is never disposed either. A service producing many codes builds up unmanaged handles and keeps logo files locked. Every generator variant should release these resources as soon as drawing is finished.

Today the logo path reassigns a single `logo` variable three times. It holds the bitmap loaded from `logoImagePath`, then the result of `ResizeImage`, then the result of `ApplyCircularMask`. Neither the first nor the intermediate bitmap is ever disposed, and neither is the final one after `DrawImage`. A `Bitmap` constructed from a file can also keep that file locked until it is finalized. In the address block, the pixel-unit `Font` is created inside the `Graphics` using block but never disposed. I want three distinct locals instead, `loaded`, `resized` and `logo`. I dispose each one as soon as the next bitmap exists, and I dispose `logo` right after the graphics block that draws it. This is probably safe only if `ResizeImage` and `ApplyCircularMask` return new bitmaps and do not hand back their input, so that still needs checking. I move the font into its own `using` next to the `Graphics` one and keep its comment about pixel units, because the layout depends on `font.Height` being in pixels.

Nesting `using` blocks for each bitmap would also work. Explicit `Dispose` calls keep the structure close to what exists, though they do skip disposal if a step throws. The same logo pattern appears in the other generator variants, with a mask value of 15, so each one gets the same treatment. A test should generate several codes from one logo file and then open that file for writing. It should also confirm that the output image still has the logo and the address drawn.